For a party with no sub-party, the sales document's tax code lookup is handed the online state in the wrong argument position. The party's tax code can come back wrong or empty. It should be resolved from the party and the document's online state.

When the party row has SubParty equal to 0, the code calls GetTaxCode with division, branch, godown and party. It then passes CurrentInput.OnlineStateID followed by two Guid.Empty values. Judging by the branch it sits in, the slot right after PartyID is probably the sub-party ID and the next one the state. So the state ID is being read as a sub-party, and no state reaches the lookup. That would explain a missing or mismatched tax ledger on these documents.

The fix is to swap the two arguments. Guid.Empty goes in the sub-party slot and OnlineStateID in the state slot, with date, excise type and the false flag left as they are. I still need to check GetTaxCode's parameter list to confirm the order. I should also look at the sub-party branch and any other callers that pass the same arguments. A test should pin down the resolved TaxCode for a party without sub-party once the godown and online state are set.